Several variable names in the Anguirus combat and movement code say the wrong thing, which makes the physics easy to misread. A box collider is called a capsule. A deceleration is called a walk speed. A squared speed reads as a plain speed. A rest point is called a maximum, and one reach threshold has an unclear trailing-underscore name. The same physical-layer mask is also written out in different literal forms across several files. I want names that match what each value really is, and one shared layer mask. Nothing about how the creature behaves in game should change.

In the AnguirusCombat constructor, the belly box comes from collider 0, and that collider is cast straight to BoxCollider. The locals still say `capsule` and `capsuleCenter`, though, and so does the worked example in the comment above them. Anyone reading it would look for a capsule radius that does not exist. I'll rename them to `torso` and `torsoCenter` and update the comment to match. The arithmetic stays exactly as it is: the half height is (torsoCenter.y − halfExtent.y − 0.05) / 2 times scale, and the centre sits 0.05·scale plus that half height above the root. The note that collider 0 must be a BoxCollider stays too, because the cast still throws otherwise.

In the planning-point search, `body_` is 0.88 of the scaled radius. It only feeds the 3D distance check that applies when `reposition` is true, alongside the aim cone. I'll call it `strictReach` and `strictReachSqr`, which matches the comment's phrase "a strict test". In the motion code, `walkSpeed` is 24·scale. It is used as the divisor that turns velocity into stop time, and as the MoveTowards rate while stopped or roll braking. Both of those uses are a deceleration, which is what the comment already says. Calling it a walk speed invites someone to tune it as a speed. It becomes `brakeDeceleration`. The 13·scale acceleration in the other branch is left as it is.

In the anchor setup, `maximum` is a rest point from the profile turned into world space and then into bone-local space. Nothing about it is a maximum, so it becomes `restPoint`. In AnguirusMovement, `travelSpeed` is the larger of the squared flat velocity and runSpeed squared, and it goes straight into the v²/(2.2·scale) reserve. Renaming it to `travelSpeedSqr` lets the comment drop the "holds a squared speed" caveat. The reserve example (≈ 7.75 at scale 1, runSpeed 4) stays valid.

The layer mask is the part that carries behavioural risk. The ground guide and the overlap code use the literal −25165825. The native-targeting sight ray and the paw ground rays use ~((1 << 23) | (1 << 24)). These are the same value, because 2²³ + 2²⁴ is 25165824 and its complement is −25165825. So pointing all of them at one shared `AnguirusCombat.PhysicalLayers` changes nothing at runtime. I still need to check that the constant exists on AnguirusCombat with exactly that value and that it is reachable (internal or wider) from the static targeting class. The ground guide's own private constant can then just alias it. I prefer one shared constant over a comment at each site. The comments already disagree in form, and a future layer change should touch one place only.

There is also a small tidy-up in the per-frame update, where a `delta` local used only once gets inlined into `Player.Tick`. I'm deliberately not folding the 0.88 factor, the 24 or the 13 into named balance fields. That would be a tuning change and deserves its own discussion. Renames are local and low risk, though stale names could still be hiding in comments in other methods, so I'll search for `capsule` and `walkSpeed` afterwards.

Since behaviour should be identical, the tests I care about are regression checks. The belly extents and centre for a box with centre y 1.0 and half height 0.4 should still come out at 0.275 and 0.325 times scale. Stop time at 12·scale should still be 0.5 s. The stop reserve at scale 1 and runSpeed 4 should still be about 7.75. A test should also pin the shared mask to equal ~((1 << 23) | (1 << 24)), so it cannot drift silently.